In the validation method that checks whether a string contains any English letter or digit, the locals are called rex_value, isContain_value, rex_value1 and isContain_value1. These names hide what each check looks for. I want names that say "English letters" and "numbers" so the logic reads clearly, with behaviour unchanged.

The method starts with retValue set to true. It builds two Regex objects, one for [a-zA-Z] and one for [0-9], and tests the input letter against each. If neither matches, retValue becomes false. The logic is fine. The trouble is naming: rex_value/isContain_value and rex_value1/isContain_value1 give no hint of which pattern is which. A reader has to look at the pattern strings to know that the "1" variant is the digit check. That invites mistakes if someone later adds a third check or changes one of them.

I'll rename them to rex_english/isContain_english and rex_number/isContain_number. The patterns and the condition stay exactly as they are. Merging the two regexes into one character class would also work, but that is a behavioural refactor, and I want this to be a pure rename. The variables are locals, so nothing else should need updating. A test only needs to confirm the same results as before: false for input with no ASCII letters or digits, true if either kind appears.